The device-form UI tests repeat the same scaffolding in every file. Each one opens a form from the main window and then waits separately for its settings read. Each one clicks a menu item and then fishes the resulting window out of Application.OpenForms. Each one checks the debug terminal's text by hand. Some files carry their own private dialog<T> helper, and one builds a timer to answer a message box. This boilerplate makes the tests long and inconsistent. It also makes them fragile when the way a window appears changes. Each of these common steps should be a single shared call that every test file uses the same way.

Right now open() in the Link Scout tests calls StandIn.OpenFromMain<frmLinkScout>("Link Scout") and then calls StandIn.WaitFor separately. The wait lasts until config(f, 3) is no longer "Unknown", the HART0 Status Register reads "1", and curCommand is SerialCommand.NONE. The HART details test clicks hARTSensorDetailsToolStripMenuItem_Click and then takes Application.OpenForms.OfType<frmHARTDetails>().Single(). The Node Checker test does the same with btnConfigure_Click to get a frmLinkScout. The debug terminal test clicks debugTerminalToolStripMenuItem_Click and asserts on frmDebug's debugterminal text. The Pressure Scout, Sentinel and Multi I/O files repeat the same pattern, and two of them define their own dialog<T>.

I want the helpers in StandIn, not in each file. OpenFromMain gains an overload that takes the readiness condition as a lambda over the opened form, so opening and waiting happen in one call. Window<T>(owner, handler) clicks the handler on the owner and returns the single open form of type T. Once that exists, every file can drop its local dialog<T>. DebugTerminal<T>(form, expected) opens the terminal through debugTerminalToolStripMenuItem_Click and asserts that the text contains the expected string. Answer(null, DialogResult.Yes) replaces the Sentinel timer that polls for a MessageBoxForm. Keeping these in one place means that if a window starts appearing asynchronously, a wait can be added once rather than in every test.

There are edge cases to check. Window<T> must fail clearly if zero or several forms of type T are open, just as Single() did. I also need to check that the readiness predicate in OpenFromMain is evaluated on the UI thread, the same way WaitFor evaluated it before, since it reads control text. For DebugTerminal, the expected string has to be present when the assertion runs. I should confirm the helper waits for that if the old code could rely on it.

All four device test files change together, and StandIn gains the new members. The tests themselves should show the same behaviour as before. Link Scout should still report the three HART device IDs, the debug text should still contain "Device Name: SENTINEL LINK", and the export should still write LINK_SCOUT. The refactor passes if these still hold.